The lookup-window check in the production tests is written inline against openwin1. It clicks query and counts rows, queries for something that matches nothing, and checks the input method on focus and blur. Similar lookup windows in the purchase and transfer screens now need the same check. The checks should be reusable so each screen's tests can exercise its lookup the same way without duplicating that block.

Right now ProductionTests drives openwin1 through a lambda typed to that form. It reads w.btnQry, w.Grid1, w.QryValue1, w.QryValue2 and w.InputPanel1 directly and collects three separate results into locals. That ties the check to one concrete form type. Other lookups such as openwin and openwin2 probably share the same control names, so the sensible home is the FormTest base class, next to Answer and the other Action(Of Form) answer helpers. The helper can't reference a concrete form type, so it finds controls by name with Ctl(Of T). InputPanel1 doesn't look like a control reached that way, so I read it with reflection as a non-public instance property. That assumption needs checking on each lookup form.

To keep the helper simple and comparable, I have it append everything into one List(Of String). It adds the row count as text, then whatever messages the "ZZ" query raises, then the input method name joined with Enabled after got-focus and again after lost-focus. Then it cancels. The production test becomes a single assertion on {"1", "查無符合資料!!", "全螢幕手寫True", "注音False"}. The expectations are unchanged, just split into separate entries and in a fixed order.